The message dialog tests are split in two: one checks that the chosen button's action runs, and another separately covers duplicate ids, null actions and button clearing. Both set up nearly the same dialog and overlap. Fold them into a single test so the suite stays lean without losing any coverage.

Right now one test builds a MessageDialogeManager with "ok" and "cancel" buttons, shows it, and asserts that ShowAsync returns true and that only "ok" ran, because the host picks the first button. The second test adds a "none" button with a null action, then "ok", then a duplicate "ok" with "Again". It awaits ShowAsync without checking the result and asserts that "ok" ran. After that it checks that showing cleared the buttons so the id can be reused. The second setup already covers what the first one proves, and it covers more besides.

I'll keep the second test and give it a name covering both concerns. I'll also assert the result of ShowAsync, which pins that the call succeeds. The comment needs adjusting: with a leading null-action button, the host picks the first button that has an action. Otherwise "none" would count as the default. The rest of the test stays as it is.